Saving a negative value through Save16Bits stores the wrong bytes. Negative numbers become 32 binary digits, so the two 8-bit pieces come from the upper half of the word instead of the real low 16 bits. Negative 16-bit readings should be stored as their correct two's-complement low and high bytes.

Save16Bits turns its int into a binary string with Convert.ToString(i16Bits, 2), pads it to 16 characters, and then adds two 8-character substrings to listDadosBinario. It adds characters 8–15 first (the low byte) and then 0–7 (the high byte). For a non-negative value up to 16 bits this works. For a negative int, Convert.ToString gives the full 32-bit two's-complement form. PadLeft does nothing to a string that long, and Substring(0, 8) and Substring(8, 8) then take bits from the upper half, which for a negative value is mostly ones. The comment above the call even describes this behaviour.

I am masking with i16Bits & 0xFFFF before converting, so the string is always at most 16 digits and PadLeft brings it to exactly 16. I am not clamping or throwing, because a negative value probably stands for a signed 16-bit reading, and its low 16 bits are the correct encoding. Values above 0xFFFF are now quietly cut down to 16 bits instead of producing a longer string. Callers probably do not rely on that, but it is worth checking. A test should cover -1 giving "11111111" twice, and -2 giving "11111110" then "11111111". It should also cover a positive value such as 0x1234, whose output should not change.